The generated wrapper classes use temporary locals with names that say nothing, or that are misleading. In CombFilter these are the `Handle` local in `VCL_PopulateFromStorage`, and `TempData0`, `BaseDataIndex` and `TempResult` in `GetEnumsData`. Wrapper code across the library has the same problem. The code should say what each value is: the base class's enum data, the total count, and the result array. Locals that are used only once should not exist. Behaviour must not change, and the code should become easier to review and maintain.

In `VCL_PopulateFromStorage`, the handle goes into a local called `Handle`, which is compared against `IntPtr.Zero` once and never read again. Calling `Get_Own_Handle()` directly in the condition removes a name that shadows nothing useful. The check still runs once, in the same place, and the storage-null test still runs after it. In `GetEnumsData`, `BaseDataIndex` is misnamed. It is not an index. It is the length of the new array: 1 for `Feed` plus the base length when the base returns data. I rename the locals to `BaseData`, `Count` and `Result`. The logic stays exactly as it is. When the base returns null and `Feed` is still `CombFeedForward`, the method returns null. Otherwise `Feed` goes in slot 0 and the base entries are copied starting at slot 1. I leave `SetEnumsData` alone.

I am not restructuring these methods or pulling the enum packing into a helper. The sibling wrappers all follow the same shape, and a pure rename keeps the change easy to check by eye. The same cleanup goes through the other wrappers too. Pin setters get `OldValue` for the pin being replaced, storage builders get `TempStore`, and the unused result of `_LoadVCLLibrary_()` is dropped in the default initializers. A test should pin down `GetEnumsData` in three cases: null with defaults and a null base, a one-element array when `Feed` differs, and correct ordering when the base has data.